When a player taps the button to join a random public table, the game only joins the table in the background and leaves them on the Tables list. They then have to find the row and open it. Joining should open the new table's details screen straight away. Two related flows also need to work and stay covered. First, the leaderboard must open for a player who has shared a table with someone, even when that player's friends list was never loaded. Second, an offline player who asks friends for lives must be able to sign in through the Facebook prompt, after which the request is sent.

Today the join test presses the join-public-game button and then polls until `TableManager.IsOnAPublicTable()` is true and `UserTablesBeingUpdated` is false. Only then does it check the Tables list: the join button is gone, a single `TableListItem` shows the table's payout, and pressing `PlayTable` opens the details. That is exactly what a player has to do after joining. Joining leaves them on the list, one step away from the table they asked for. I want the join to land on `TableDetails` directly. The list has to keep working when the player comes back to it.

I'm reshaping the test around that flow and pulling the join into a reusable `JoinRandom(user, friends)` helper. After pressing the button it waits for `GameScreenType.TableDetails`. It then asserts that `GameManager.CurrentTable` is public and contains the signed-in user. The open-and-list test reads the payout from the details screen first, using `Rewards.GetTotalPayout` on the current table. It then goes back to Tables and waits for the table update to finish. It checks that the join button is absent and that the single row shows the same payout. Finally, it presses play and asserts that the opened table has the row's `TableId`. That pins both directions: joining opens the table, and the list still leads to it. On the button side, the `OnDestroy` that unsubscribes `TableUpdateCallback` from `UpdateUserTablesSuccess` and `UpdateUserTablesFailure` goes away. I need to confirm the new join path no longer subscribes those handlers, so nothing is left dangling.

The helper needs a friends argument for `SignIn`, so that helper's signature changes too. `GameHarness.InFreshGame` also has to forward extra arguments to the method it runs. I'm reusing the helper so a second fresh game can join as "7100182" with "7100181:Ann Joiner" as a friend. That puts two players on one public table. This is a setup for a crash I expect in `LeaderboardListItem`. Sitting at a table with someone probably puts their Facebook user into `SocialMediaManager.FacebookUserCache`. The leaderboard row then checks the cache and calls `FriendsList.Any(...)` unconditionally. If `FriendsList` was never populated, that throws.

The fix there is a plain null check on `FriendsList` before `Any`. The name then falls through to whatever branch handles non-friends. I considered making `FriendsList` never null at its source. That would touch every reader, and I'd have to check what the social manager means by "not loaded yet", so I'll keep the guard local. The test asserts that another user at the table really is in the cache, so the precondition can't silently vanish. It cancels the `AliasPopup`, then waits for at least two `LeaderboardListItem`s.

The lives test covers a different path. It starts offline with a friend "7100192:Bob Friend", presses `AskFriendsForLives` on the out-of-lives popup, and expects the `FacebookLoginPrompt` to be active. It presses login. It then waits until `UserData.IsOnlinePlayer` is true and the profile's `SentFriendRequests` holds exactly one entry for "7100192". The profile is private static on `UserData`, so the test reads it by reflection rather than widening access. This checks that the prompt's callback resumes the original request after sign-in rather than dropping it.

Edge cases I care about are mostly about timing. `JoinRandom` must not read `CurrentTable` before the details screen is up. The list check must wait for `UserTablesBeingUpdated` to clear, or a stale list might still show the join button. In the leaderboard test, the first fresh game only exists to create a public table that the second player joins. The second run depends on the server still having that table, which seems to be how the harness shares state between runs.